The properties window exposes three wrapper methods, AddToLayout, RemoveFromLayout and SelectInLayout, whose names don't match what they do. Each one forwards to the layout panel's ShowProfile, ShowPath or ShowLoop, so callers in the contour-handling code read as if they add, remove or select objects when they actually show a profile, path or loop. The wrapper names should say what actually happens, so callers aren't misled.

Right now AddToLayout calls layoutPanel.ShowProfile, RemoveFromLayout calls layoutPanel.ShowPath, and SelectInLayout calls layoutPanel.ShowLoop. The wrapper names, and the XML doc summaries that say the object is added, removed or selected in the layout panel, describe operations the wrappers don't perform. At the call sites this is confusing. In the edge-handling code a "RemoveFromLayout" call sits inside the branch where allEdges.Count > 0, right next to the path of building an editor, which reads like a mistake even though it only shows the path. The forwarding bodies are fine. The names are the problem.

I'll rename the wrappers to ShowProfile, ShowPath and ShowLoop so they mirror the panel methods one to one. Renaming the panel methods to fit the wrappers' names would be worse, because the panel names are the accurate ones. I'll also update the comment near the frame construction that lists these wrappers by name. The Russian doc summaries still describe adding, removing and selecting, and they probably need rewording too. The three callers in the other file switch to the new names. I still need to search the project for any other references to the old names. There's no behavior change, so a build and the existing contour flows are the real check. Any test should confirm that each wrapper reaches the matching panel method.